The Android app still builds against the old Android Support libraries and the CurrentActivity and MediaManager plugins. The splash screen should move to AndroidX and the app's own shared code, and it should stop starting App Center reporting itself, as part of migrating the Android project.

Today SplashActivity derives from the Support library's AppCompatActivity. It pulls in Plugin.CurrentActivity and Plugin.MediaManager, and it overrides OnCreate only to call AppCenterManager.Start(). A comment there explains that the call runs in OnCreate so reporting begins before OnResume opens MainActivity. The new activities in Music.D track the current activity through App.Instance.CurrentActivity and use AndroidX types, so the splash should follow them. I switch the base class's namespace to AndroidX.AppCompat.App and import Music.D.

I drop the OnCreate override along with Android.OS, which only Bundle needed. The catch is that App Center start-up has to happen somewhere else, probably in the application class, and still before MainActivity opens. I need to check that. If nothing else starts it, reporting quietly stops. OnResume stays as it is, but I still have to confirm that whatever it calls to open MainActivity resolves to the Music.D MainActivity. A manual launch should confirm that the splash still hands off to the main screen and that App Center still records the session.